The battle tests leave some engine behaviour the Lua scripts depend on unchecked. Nothing covers loading a sprite by a file name that carries its own extension, loading several named assets in one asynchronous call and getting them back in the order asked for, or passing an empty name list and still getting a callback. A persistent state callback placed at the very end of a state is not checked either. These paths should be pinned down by tests so a regression shows up as a failure rather than a broken screen.

Today the `Bundle` test helper writes a zip entry for every name it gets and always appends ".prefab". So a test cannot build a bundle with a sprite such as "icon.png", and `DGS_ResMgr.LoadSpriteAssetAsync` cannot be tested against anything real. The smallest fix is to keep the ".prefab" default and use the name as given when `System.IO.Path.HasExtension` says it already has one. Every existing caller passes bare names like "Shop", so they should behave as before.

With that in place I extend the resource test already in the file. After the existing `Shop` assertion, one Lua function does four things: it starts an async sprite load, makes a synchronous `LoadAsset` call for 'Bag', requests {'Hat', 'Bag'} through `LoadAssetsAsync`, and requests an empty table. The Hat/Bag request matches the bundle's own order, so the test shows that names resolve in request order, not that order overrides the bundle's layout. The empty request has to invoke its callback with a zero-length array, which I check as "n0". Async callbacks probably need a driver, so I create a `LuaFramework.Main` object and advance one `EngineLoop.Step()` before reading back icon, order and empty together. If one step turns out not to be enough, the test is stricter than the real contract, and I need to check that against the async implementation.

The callback theory also gets a row for progress 1f with persistence on, expecting "1.6 exitb". It covers the end-of-state boundary, where a persistent callback must still fire once per visit and the exit hook runs as well. The other test files are extended with similar boundary cases, but this file only needs the helper tweak and these assertions.